After a failed DNS apply, the service decides whether the user just cancelled the UAC prompt by comparing the error against its own copy of the message text. If the producer's wording changes, that check silently stops matching and a cancelled prompt causes a full rollback. The detection should stay tied to the producer's message.

When applying adapter DNS fails, WindowsNetworkDnsService checks two things. First, that there was no older active backup (hadExistingActiveBackup is false). Second, that applyError ordinally equals the literal "Administrator permission prompt (UAC) was cancelled.". If both hold, it writes the verified backup with IsActive = false and disarms "dns" boot recovery instead of running a rollback. The literal is a second copy of text that the netsh configurator produces. Nothing ties the two together, so a typo or reword on either side would go unnoticed until a cancelled prompt triggers a full rollback.

I'll compare against a message constant on NetshAdapterDnsConfigurator. A dedicated error code or flag on the result would be sturdier, but it would change the result shape. Here I only want one source of truth. I still need to confirm that the configurator emits its cancel error through that same constant, or the ordinal match is still fragile.

While I'm here, I'll inline the inactiveDoc temporary in the restore path. That doesn't change behaviour.

Tests should cover both branches. A UAC cancel with no prior active backup should leave the backup inactive and recovery disarmed, with no rollback. The same cancel with an older active backup should still roll back.